The palette's operations on GIS content already in a drawing have no tests. These are locking and unlocking web feature layers, removing a web feature, zooming to a feature's subtype layer, and removing a map layer. Only the location marker and snapshot paths are tested today. I want tests that open a real drawing the way a user does, let the plug-in restore its GIS data from it, and then check what each operation leaves behind. That means layer lock states, entities, groups, stored records, the view, and the messages the user sees.

Today the ArcGIS palette tests cover the location marker, the snapshot insertion of a raster image, and Entry_Snapshot's refusal on an unsaved drawing. Nothing exercises the feature-layer and map-layer actions on ArcGISCommand: WebFeatureLayerLockStatusControl, RemoveWebFeature, ZoomToFeatureLayer and RemoveMapLayer. All of them act on state the plug-in rebuilds when a document opens. That state lives in the ArcGISInfoDic entry for the document's full path, holding WebFeatureLayers and WorldMapLayers.

Building that state by hand would miss the real path. The honest route is to open a drawing through Application.DocumentManager.Open inside an ArcGISSession. The document reactor then restores the GIS data, and I read the ArcGISInformation back from ArcGISCommand.ArcGISInfoDic keyed by CadDocument.FullPath. For feature layers I need a saved drawing of what importing the SampleTown feature service produces, kept in the test data folder. I still need to confirm it is there, with Parcels and Roads features and Park, Residential and Commercial subtype layers. For the map layer a tiny XML drawing is enough. It carries an ESRI_MAPLAYERS Xrecord whose JSON names a World layer at an unreachable local address, so nothing is fetched.

The lock test moves through the three ways the control is driven: a feature's node ("Parcels"), one subtype leaf ("Park"), and the lock-all menu. After each step it checks GetLayerLockStatus on the ESRI_ layers. Once the Parcels node is unlocked, Parcels and its Park leaf are unlocked while ESRI_Roads is locked. Park then locks alone, leaving Residential unlocked. Lock-all locks everything else but leaves layer "0" alone.

For RemoveWebFeature I check the message "Remove web feature Parcels seccessed!" exactly as the command prints it. After removal only Roads remains in the dictionary and the Parcels layers are unlocked. Every model-space entity should sit on ESRI_Roads. Exactly one group should survive, belonging to a two-part road. The ESRI_WEBFEATURELAYERS dictionary, read via CadHelper.GetDictionaryContentByName, should hold only Roads. Reading model space now recurs, so I'll pull the existing block-table walk out of the raster image test into a small helper returning entities. That test then just takes the single RasterImage from it.

Zooming is awkward. The view-change handler arms a DispatcherTimer that Initialize creates after the palette, and neither exists in the test. Rather than faking the palette, I'll reach the private static m_docReactor field and null the reactor's OnViewChanged handler by reflection before zooming. The Park is a two-part feature, a group of two parcels 100 wide and 200 high together. So after ZoomToFeatureLayer on Parcels' OriginalIDs with "ESRI_Parcels_Park", I expect GetCurrentViewBounding to give a centre of (1000290, 6000100, 0) and a height of 220 to six places.

RemoveMapLayer has two edges: a null detail must report "Remove map Layer failed!", and removing the restored World layer must report "Remove World map layer successed!" and empty the WorldMapLayers list. This proves it acts on the same list the reactor restored. I'll also import Gssoft.Gscad.ApplicationServices and System.Reflection, plus the WebFeature and WorldMapImage namespaces. That lets me shorten the existing fully qualified DocumentManager.Add call.